The InGame scene's entry in the scene table declares only the GameSceneChanger and InGameManager objects. The real scene also has a main camera, several special-purpose cameras for transitions, loading, blur and glow, and a background-music object. These are missing, so whatever is built or checked from this table leaves them out. The InGame entry should list every one of them, with its tag and its components.

The table maps each scene name to an array of tuples. Each tuple is an object name, a tag, and a list of component type names; entries like "m_subject=SampleObserver" look like field assignments. InGame currently declares just GameSceneChanger and InGameManager, both Untagged. The scene depends on a main camera tagged "MainCamera", plus TransitionCam, LoadingCam, InGameBlur and InGameGlowCam, each with a UnityEngine.Camera. TransitionCam also carries ProTransitions.ProTransition and its own script. BgmManager needs a UnityEngine.AudioSource alongside its script. Engine types are written fully qualified, while project scripts use bare names. Whatever consumes this table probably resolves the two kinds differently, so I keep to that convention.

I am adding to the existing tuple structure instead of inventing a separate camera or audio section, because the format already expresses tags and multiple components. I put the cameras ahead of the manager objects. It still needs a look whether order matters to the consumer or to any script lookup such as Camera.main. The consumer must resolve ProTransitions.ProTransition and the Unity types, and the "MainCamera" tag must be valid. A test should check that generating InGame yields all eight objects with exactly these tags and components.